DTMF digits entered on the dialpad reach the server wrong when they include "#": it is read as the start of a URL fragment, so it and anything after it are dropped. Dialpad sequences must arrive at the server complete. The provider also has to build against the framework's enable-error enum.

SendDialpadRequest currently builds the request as sessionid plus "/generate_dtmf?digits=" plus dialpadKeys, and an earlier comment says outright that the digits go in unencoded. A "#" in dialpadKeys then begins the URI fragment, so the server never gets it. A "*" is probably harmless, but I have not verified that. Escaping only the digits value with Uri.EscapeDataString fixes this and leaves the session path alone. I don't want to escape the whole string, because that would also encode the slash and the sessionid. The log line will now record the escaped form. A test should confirm that digits like "1#" produce "digits=1%23" and that plain digits come out unchanged.

Separately, the framework's ProviderEnableError enum now names its members None, ExtensionInUse and NoAudioDevices. That means GetProviderEnableError has to return Framework.ProviderEnableError.None and stop using NONE. Any other code that still refers to the old upper-case name needs checking.